On a tutorial level, if both customers leave unserved and the player accepts the video offer for more customers, the extra customers do not arrive properly. After watching the video, new customers should come to the tables, and the level should continue as usual.

prePareOrder reads levelDataList[customerCounter - 1] whenever customerCounter is at most the list's count. It only checks the upper bound. Tutorial levels start with one customer, and after GetMoreCostumers the counter can fall below 1. The index then goes negative, the list indexer throws, and the customer is never sent. I want the bottom edge to behave like the top one: when customerCounter is outside 1 to Count, idsOfOrders keeps the previous order and the customer gets that order again. I could instead clamp the index to 0 or change the counter arithmetic in GetMoreCostumers. Changing the counter could upset whatever else reads customerCounter. Clamping would treat the two out-of-range ends differently. So I add a lower-bound check and rewrite the summary comment to cover both ends.

One thing still needs a look: idsOfOrders should already hold a sensible order when this path runs. The test plays level 21 and lets the two customers leave. It waits for the warning, taps Yes on the video and checks that customerOnTableList is not empty. Then it waits again, expects the warning dialogue, taps No, and checks that the level-fail dialogue appears.